The auto-fill of Ref1 and Ref2 on the deposit order form reads its targets, AUTO_ORDER_REF1_TO and AUTO_ORDER_REF2_TO, through a config_CustomSetting accessor that no longer fits how that class exposes single values. The form should get these target settings the same way other code now reads string config values, so the Ref1/Ref2 targets are still picked up when USE_AUTO_ORDER_REF1/REF2 are enabled.

Right now SetAUTO_ORDER_REF1_TO and SetAUTO_ORDER_REF2_TO check getConfig_Key_USE for the matching USE_AUTO_ORDER flag. Only when it is True do they assign _Auto_Fill_Ref1_To or _Auto_Fill_Ref2_To from GetValue_Config with an empty second argument. When the flag is off, the field keeps whatever it held, and that stays as it is. The accessor in use is being retired in favour of clearer names. Code that needs a scalar string, like the other frmDeposit_WMS partials reading CUTOFF_TIME_OFFSET and these same ref keys, moves to GetOther_Where. Code that reads the DataTable, like the Use_Serial checks in frmBorrow and frmBorrowReturn, moves to GetConfig_Value instead. Here the result is assigned straight to a string field, so GetOther_Where is the right fit, not GetConfig_Value.

The call shape stays the same: key plus an empty string. So the only thing to check is that GetOther_Where returns the same configured text, and probably an empty string when the row is missing. Anything else still calling the old method needs a look. A test should set each flag on with a known target value and check the field matches, then set the flag off and check the field is left unchanged.